When the same icon element is handed to the context menu again, for example because the menu is rebuilt or reopened with a cached icon, building the item fails or the icon doesn't appear. XAML won't let an element have two parents. Reusing an icon instance across menu builds should just work.

Today, when an item has an icon, the menu wraps it in a fresh ContentPresenter and adds that presenter to the item's grid. If the caller passes the same IconElement instance a second time, the first presenter still holds it as its Content. The element is therefore still parented, and assigning it to a new presenter probably throws or leaves the icon missing. The old presenter may sit in a menu that has been thrown away, so this code can't count on it being unloaded.

I plan to remember which presenter currently hosts each icon. A ConditionalWeakTable keyed by IconElement does this without keeping icons alive, holding each presenter only as long as its icon lives. Before creating the new presenter, I clear the previous host's Content so the element is detached, then record the new host with AddOrUpdate. A test should build a menu twice with one icon instance and check that no exception occurs and the icon shows in the second menu.